The cloud-save round-trip test signs in by calling the achievement manager's ShowAchievementUI directly, after a bare Start. That is not how a player gets there. Players launch the game, wait for the preloader to hand over to the main menu, and sign in through the achievements button in the settings. The test should go through that same path, so that it covers the flow players actually use.

CloudSaveRoundTripsAndAMergeKeepsEachVariablesRule currently calls Start() to get a SaveLoadManager. It then calls AuthServicesManager.Instance.AchievementManager.ShowAchievementUI() straight away and steps one frame, or two frames the second time. This skips the menu entirely, so the test would still pass if the settings' achievements button stopped signing in. OnlineTests and PuzzleTests each have a private helper that loads FirstScene and waits for the Preloader to disappear. OnlineTests' version waits up to 60 seconds and then runs another second. I'm moving that helper into GameTest as LaunchToMenu so all three test classes share one definition. PuzzleTests' 30-second wait becomes 60 seconds as a result.

In SaveTests I add a small static helper that taps _settingsButton, runs one second, taps _gcButton and then runs a few frames. Both the first device and the "other device" after Restart use LaunchToMenu followed by SaveLoadManager.Instance instead of Start(). ServiceGooglePlay.SignInAllowed still has to be set before the tap. On the second device, the local edits happen before sign-in, so the merge still runs after the player has played offline. It is worth checking whether Start() does setup that LaunchToMenu lacks, which the rest of the test relies on. The test should still pin the merged result: the best score of 4 and the 3 hints both survive the merge.